The modal-dialog launchers in the Sources module hold their views in locals with field-style names like _AddEditMasterRepository and _AddSource. This makes them look like class state and hides that they are short-lived. I want these locals named consistently and plainly, with no change in behaviour.

In this method the view is a local declared as _AddEditMasterRepository. The method creates it through WorkItem.Items.AddNew, sets _add, _name and Repository from _data.Repositories.Get(_id), and shows it in the "ModalWindows" workspace. Because Show blocks, it reads the ID back from _AddEditMasterRepository.Repository only after the dialog closes. The underscore prefix is the convention for the class's own fields (_add, _name, _id, _data), so the local reads like a field. I could promote it to a real field, but nothing needs it after the method returns. A neutral local name like view says what it is and matches the other launcher, where _AddSource gets the same rename.

This is a pure rename, so ordering, the modal-show-then-read-ID sequence, and the early return above all stay as they are. The risk is a missed reference, and the compiler would catch that. No new test is needed. Existing add/edit repository flows should still pick up the updated _id after the dialog closes.